In SuperSize, the field holding the power-up's countdown is called bonusSpeedTimer, though it times the super-size bonus, not a speed bonus. The name looks copied from a speed power-up, and it misleads anyone reading the start, pause, resume and end logic. It suggests the size power-up shares or touches speed state. Please rename it so it says what it is. Behaviour must not change: the same start and end events fire, repeat pickups still restart the countdown, and the duration stays the same.

SuperSize keeps one private Timer field, bonusSpeedTimer. When the bonus starts, it fires BonusSizeStarted and creates a timer only if the field is null. Otherwise it calls resetClear so a repeat pickup restarts the countdown. Either way it then calls setTimer with POWERUPS_BASE_DURATION plus POWERUPS_UPGRADE_STEP times duration, and endBonusSize as the callback. The freeze handlers pause and resume the same field, each guarded by isEnabled. The end path fires BonusSizeEnded, destroys the timer and sets the field to null, so a later start creates a fresh timer. Nothing in the logic is about speed. The name is simply wrong and hides that this is the size bonus's own countdown.

I'll rename the field to bonusSizeTimer, which matches the BonusSizeStarted and BonusSizeEnded events and the endBonusSize callback. I'll update every use: the null check, creation, resetClear, setTimer, pause, resume, and the destroy-and-null block. I'm not changing any conditions, calls, or their order, so the null-means-not-running rule stays intact. That rule is what makes BonusSizeStarted fire only on a first pickup. The field is private, so nothing outside the class should reference it. Still, a project-wide search for bonusSpeedTimer is cheap, for example in case a serialized reference or reflection uses the name.

I won't fold in other cleanups, such as the trailing comment on setTimer or the freeze handlers calling pause and resume without a null check. Either would go beyond a pure rename. Existing tests, if any, should pass as they are. The points worth pinning are that a first pickup fires BonusSizeStarted once, a repeat pickup restarts the timer without firing it again, and ending fires BonusSizeEnded and allows a fresh start.